Under Mono on Linux, link labels that have an icon in the page's link list show their text pushed too far right or clipped, because the left padding reserved for the icon gets applied twice. On Windows they look right. The links should display correctly on both platforms.

Today every link label gets 20 px of left padding when it has an icon and 2 px when it doesn't. The 20 px leaves room for the 16 px icon drawn at the left. On .NET that works. Mono draws the icon inside the padding area and then clips the text by the left padding a second time, so the 20 px effectively counts double and the text ends up wrong.

I'll branch only on the icon case: when running on Unix (Environment.OSVersion.Platform == PlatformID.Unix), an icon link gets zero padding, and Windows keeps its 20. Links without an icon keep 2 px everywhere. The trade-off under Mono is that the text starts beneath the half-transparent icon, which I'll note in the comment. A platform check is cheaper than custom painting the icon and text myself. What to verify by eye on both runtimes is icon links with long text, where AutoEllipsis trims, and plain links staying where they are.